Newly emitted particles whose catch-up time for the frame carries them past their first keyframe are thrown away, even when they have keyframes left to run. At high emission rates or with short first segments, particles vanish and child emitters never spawn. A new particle should carry on through later keyframes the way a live particle does. It should be dropped only when it has truly reached the end of its keyframes.

At spawn, each layer updater calls NextKeyFrame to set up the first keyframe segment. It then calls ProcessLifeTime with the leftover emission time (__jumpTime here). If that returns false, ParticlesCount is not incremented, so the slot is reused and no birth-layer emitter is added. A false return only means the current segment ended, not that the particle's life ended. Live particles in the update path handle this by advancing to the next keyframe. New particles have no such step, so short first segments silently kill spawns.

I'll keep the first ProcessLifeTime call with the leftover time. While it reports false, I call NextKeyFrame, and if that returns true, I call ProcessLifeTime again with 0 added time. The leftover should already have been applied once, so it is not charged again. The loop probably stops once a segment still has time left or NextKeyFrame reports no more keyframes. That matches how live particles are treated. I need to confirm that NextKeyFrame really returns false at the end, or the loop could spin. The same spawn block appears in many generated layer updaters, so every one of them needs the same edit. A test should spawn with leftover time longer than the first segment but shorter than the full life, and check that the particle is counted and a child emitter is created. A second case should confirm that a particle past its final keyframe is still dropped.